The method in CalcGrid that assigns per-scene calculation values repeats the same four-line branch in three places. If the scene is the displayed one it sets State, and otherwise it records the state in _state. Any future change to how scene state is recorded has to be made three times, and the copies can drift apart. Consolidate this without changing behaviour.

Today the value-setting method has three exits. The first is when values matches every calc point. The second is when it matches only the included points. The third is the mismatch path, which throws ArgumentException. Each exit compares guid to DisplayedScene and then either assigns the State property or writes _state[guid]. The split matters: for the displayed scene, the comment says going through State clears results rather than leaving stale values, while other scenes only get recorded. Repeating that rule three times is how it drifts. I'll add a local function that captures guid and takes the target CalculationState, with a comment explaining the displayed-versus-other distinction, and have each exit call it. A private method would also work, but it would need guid passed in, and nothing else uses this logic, so a local function keeps it scoped. It goes after the throw, which is legal for local functions.

Behaviour should be identical. The mismatch path still sets NotCalculated before throwing, and the success paths still return right after setting Calculated. Tests should cover all three paths for both a displayed and a non-displayed guid, and check State versus _state afterward. They should include the throw case leaving NotCalculated.